The drawing code does not build because the painter and the moving gear each check the fixed gear's shape against a different enum that does not exist in the shared data holder. Both should agree on one shared notion of the fixed gear, a ring or a round, so the project compiles and draws the right curve for each case.

Painter branches on the fixed gear's kind in three places: the per-frame placement of targetR, init, and onMoveOut. In the inner branch it puts the pen gear at distance ROut - rIn and sets stepRotationRatioM from (gearOuterNum - gearInerNum) / gearInerNum. That is the case where the small gear rolls inside a ring. The check reads Exchange.circleType.Inner, while MoveCircle checks Exchange.ChartType.POLAR for the same question. Neither type exists on the shared Exchange class, whose CT field is typed as a Ring-or-Round enum set by StaticCircle. The build fails on both files. I am not inventing a new enum or a nested alias on Exchange. I am pointing every comparison at the one type CT actually has, and mapping the old inner case to Ring. That keeps the ROut - rIn geometry for a ring and leaves the else branch for a round fixed gear. The odd spelling of that type is unclear, but I keep it as declared.

MoveCircle needs the same change for every gear radius. Any other references to the old names still need a look. A test should select each fixed-gear kind, press down on a gear and take a show snapshot. It should check that with a ring the target sits at (ROut - rIn, 0) after init and after onMoveOut, and that with a round the other placement is used.